The reference-format reader uses several local names that say little or mislead. One loop variable is called `entry2` even though no other `entry` exists in that loop. Two SHA-256 captures carry clipped names, `prsha` and `flatsha`. An operation's id is captured as `op`, which suggests a whole operation rather than its id. The names should say what each value holds, so the parsing code reads plainly and is easier to review, without any change in behaviour.

Today the alias-table builder loops with `foreach (var entry2 in table)` and maps every normalized alias to `entry2.Key`. The "2" suffix implies a first `entry` that does not exist in that loop. In the SHA-256 handling, a nested project object's member captured through `is string prsha` is passed to SetProjectSha256. The flat keys "projectsha256", "originalsha256" and "sourcesha256" capture `flatsha` and pass it to the same setter. In the operation parser, the "id" case tests `member.Value is string op && IsOperationId(op)` before assigning `operation.Id`. None of this is wrong in behaviour. The names are just clipped or misleading.

I am renaming only. `entry2` becomes `entry`, `prsha` becomes `projectSha256`, `flatsha` becomes `sha`, and `op` becomes `id`. Pattern variables in a C# `if` condition are scoped to the enclosing block, not just to the `if` statement. I still need to confirm that `projectSha256`, `sha` and `id` do not clash with other locals in the enclosing switch sections or methods, because a clash there would not compile. Renaming `op` to `id` also means checking that nothing else called `id` sits in that method. I leave the comments, the error text for bad ids and the alias logic exactly as they are.

Because this is purely cosmetic, I need no new tests. The existing parsing tests should still pass unchanged: alias lookup by canonical name and alias, conflicting SHA-256 members raising an error, non-string values being added to IgnoredMembers, and invalid ids producing the same message. The same naming cleanup is happening in a few other files at the same time, such as OnDispatcher's parameter and a `time` local that actually holds a first line.